The product-data scene fixture and the ProductDataTests filtering test each build their own copy of a "Demo"-tagged product setup for FilterProducts. That setup is a PlayMakerFSM carrying SegmentNameString, HotspotGO, ProduktGO and ProduktePBGO, plus a PB product whose own FSM points at its PB hotspot. The two copies already differ in naming and will drift further whenever the shape FilterProducts expects changes. I want one shared way to build such a demo that both places use. Fixture behaviour stays the same, and the test can still add its own "Show" flag on the PB FSM.

In ProductData's setup, a loop over three product/segment pairs creates four GameObjects inline: hotspot, product, PB product and PB hotspot. It then adds a "<product>_Demo" object tagged "Demo" with a PlayMakerFSM naming the segment and three of those objects, and gives the PB product an FSM whose HotspotGO is the PB hotspot. The four objects go into demos. ProductDataTests repeats nearly the same construction with different object names and one extra FsmBool "Show" on the PB FSM. The duplication is the problem. Both copies encode the structure FilterProducts looks for, so a change there means editing two places, and they can quietly diverge.

I'll pull the body into an internal static method on ProductData that takes product and segment and returns the four objects in hotspot, product, PB, PB-hotspot order. The loop then just adds the result to demos. I keep it static and internal so the test can call it without setting up the scene part. I could add an option for the "Show" variable, but only the test needs it. The test can instead fetch the PB object's PlayMakerFSM with GetComponent and add the bool itself, which keeps the helper to what FilterProducts reads. The return order is now a contract, so I document it in the summary comment.

In the test, object names change. The product object becomes the id itself instead of "<id>_Demo", and the demo holder becomes "<id>_Demo" instead of "Demo". Whatever the test asserts probably works through the returned references, not names, but I still need to check its name-based lookups. The test should keep pinning down that FilterProducts shows or hides each demo's objects according to the segment global, indexed by the returned array positions.